The command console's view of the screen misreports two things. A disabled NGUI button still reacts when clicked from the console and is listed as an ordinary "[button]", although a player could not press it. In a dialog, the choice bubbles appear as bare objects. They do not say which choice each one is, what it reads, or which party member makes it. Reward boxes also do not say what they give. A player could read all of this on screen. The console should match what a player sees and can do, so that scripted runs through dialogs and shops are reliable.

Right now `Click` sends "OnClick" to any object it is given and then invokes a uGUI `Button` only if that button is interactable. The NGUI path has no matching guard, so a `UIButton` with `isEnabled` false still receives the message and its handlers run. The listing has a related gap. It marks a `UIButton` as "[button dim]" only when its `defaultColor` is not white. A button that is disabled but keeps a white default colour therefore shows as clickable. I'll make `Click` skip the message when a `UIButton` is present and disabled. Objects without a `UIButton`, such as plain `UIEventListener` targets, keep getting the message. I'll also treat `!isEnabled` as dim in the listing, so that the two agree.

Dialog choices need their own handling. The bubble the player sees is a transform in the `DialogManager`'s `DialogCharAttachs`. The clickable icon is the `DialogSprites` entry at the same index, which is where the `UIEventListener` sits. When the walker reaches such a bubble, it should print one line for it and not describe its children generically. I'll find the manager by looking upward from the bubble's parent. The caller checks `Contains` first, so `Array.IndexOf` cannot return -1 by then. A bubble whose icon has no listener or no `onClick` probably still waits off screen, so I'll skip it rather than list a choice that cannot be taken.

The text comes from the manager's private `ChoiceDic`, keyed by the icon's GameObject. I'll read it by reflection, because nothing public exposes it. I'll print the `Choice_Holder`'s `ToolTip` as written. Hovering fills it in, and the listing shouldn't hover just to read it. While the private `PartyChooserInAction` flag is set, I'll leave the text out. In that state the dictionary probably describes something other than what the bubble stands for, though that still needs a look. To name who chooses, I'll match a member of `PartyManager.AllParty` whose x and y lie within 0.01 of the bubble's position, summing both offsets. If no member matches, the line simply omits the name. The icon's sprite name goes in brackets, or empty brackets if it has no sprite.

Reward boxes get their `ShowTooltip` text quoted first in the line. That assumes every `DialogRewardBox` carries a `ShowTooltip`. If one didn't, the listing would throw, so I'll check how the boxes are built. The test scene builder is gaining a shop, a companion select screen and a smith with real child buttons, plus a `TutorialHandle`. Those panels are what these listings will mostly run against.

Tests should pin down several things. Clicking a disabled `UIButton` must not fire its `OnClick`, while an interactable uGUI `Button` on an object without a `UIButton` still fires. A disabled button with a white default colour must list as "[button dim]". A dialog with choices must produce one line per active, clickable bubble, with the sprite name, the quoted tooltip and the party member's name. The text must drop out while the party chooser is active, and bubbles without a click handler must not appear. A reward box must show its tooltip.